Color groups that a plug-in declares are not found when asked for by name. Today only groups already kept by the color service are returned. Looking up a plug-in's group (for example "greeting") should return it, matched regardless of case, so callers can read, batch-change and commit its colours.

GetColorSettingGroup now only consults the _Groups dictionary, which uses OrdinalIgnoreCase. A group goes in there only when it is kept through Save. A plug-in that declares a colour group through a provider registers it as a plug-in extension under "Color". Until something saves that group, a lookup by its name returns null. The fix: keep the dictionary as the first source, so a saved group still wins. If it misses, walk SolriNex.PlugInExtensions["Color"] and return the extension whose Name matches case-insensitively, cast with "as" so a non-group extension yields null rather than throwing. If neither source has the name, return null. I'm not adding the found group to _Groups. That stays Save's job.

A test should register a provider named "Greeting" with Text and Back settings. It should look the group up as "greeting" and check Text starts at its default Red. Then it should check that changes made between BeginChange and EndChange raise a single ColorSettingsChanged naming both items. Finally, it should check that after CommitChanges and ClearCachedValues the new Text colour persists while Back's default stays Black.